When a tender package has no data.xml, or its data.xml has no bid-letter group, GetLocalTenderValue returns null, so callers lose even the project name. It should still return info whose project name comes from the package's data option, with the unreadable fields left empty.

Today GetLocalTenderValue reads data.xml from the zip and returns null in two cases beyond a parse failure. It returns null when the text is blank, and it returns null when SelectDataNode finds nothing at LetterPath. The MainInfo built afterwards takes its project name from the package's data option, probably projectInfo.xml, which does not depend on the bid letter at all. So the early returns throw away a value we could give. I keep null only for an XmlException, since malformed XML is a real failure. For a blank data.xml I skip LoadXml and leave the XmlDocument empty. I drop the LetterPath check so the letter fields simply come back empty. This assumes that the field readers later in the method cope with an empty document and a missing node, which I still need to confirm.

The doc comment needs rewording to match. The test should show three things. A package with projectInfo.xml but no letter group yields "某道路工程" and a null TendererName. An empty package yields a non-null info whose ProjectName is null. "not xml" still yields null.